Linking and unlinking a Get Quotes window from the main window has no effect, and its request for scrip details never reaches the main window. The Technical and Index Trend windows have the same link problem. These windows should join and leave link groups and receive scrip details like the other windows do, so that users can rely on linked windows staying in sync.

Right now the main window subscribes to the Get Quotes form's m_eventLinked and m_eventUnlinked, and to m_eventFillQuoteInfo for scrip details. From what I can tell, though, the form's link item raises EventLinkGetQuotes and EventUnLinkGetQuotes, and its scrip-details request goes through OnRequestScripDetails. Nothing raises m_eventFillQuoteInfo. So the handlers that are wired up never run. I'll subscribe the same handlers, f_objfrm_m_eventBtnClickLinked, f_objfrm_m_eventBtnClickUnlinked and m_objFrmGetQuote_m_eventFillQuoteInfo, to the events the form actually raises. A comment will record why.

I'll leave the existing subscriptions in place instead of swapping them out. Some other path may still raise those events, and I haven't checked every caller. The risk is that if some path raises both the old and the new link event, the handler runs twice. I still need to confirm that OnRequestScripDetails uses the same delegate signature the fill handler expects. The Technical and Index Trend windows raise their own m_eventLinked and m_eventUnlinked, not the ones from frmUIBase, so they need the same wiring where they are created. A test should open each of these windows, toggle link and unlink, and check that the main window's link handler fires exactly once per click and that a scrip-details request reaches the main window.